Meditation research at the mana vault is currently tracked in one timer on the block type, so every player looking at any vault shares it. When one player stops meditating, or a second player looks, the others' progress resets or gets mixed up. Each player's meditation research progress (and its particle state) should be their own.

Right now `OnBeingLookedAt` reads and writes `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles` directly. Those are fields on the Block, and one Block instance serves every placed vault. As a result, any non-meditating looker zeroes the timer for everyone. Two meditating players also advance the same counter, which probably rewards research faster than intended. The existing comment even says so.

My plan is to keep the two fields as per-call working values so the body of the method barely changes. At the top, I load them from dictionaries keyed by `PlayerUID`, with a missing entry meaning 0 and false. At the end, I write them back. I prefer this to rewriting every use into dictionary lookups. The moonstone, eldrathium, astralith and bloodstone blocks get the same treatment so they all behave alike.

The dictionaries still need declaring where this class can reach them. If the non-meditating branch returns early, the write-back is skipped, so that branch should drop or zero the player's entry. Otherwise a stale value would reload next time.

A test should have two players look at vaults at the same time. One keeps meditating and the other does not. The meditator's timer should keep counting and the trait should be awarded only once their own time passes.